The offers page cannot show decision offers as cards today, because each offer tile has nowhere to keep what a card needs. That means the offer's decision fields, the communication and treatment it came with, its texts, its learn-more button and whether it is visible. Without these, offers cannot be displayed, and taps cannot be recorded against the right treatment or opened to their link.

OfferTileModel currently holds only the tile-level presentation data: the CTA model, the billboard background type and the image source. All three raise change notifications through SetProperty. The offers page's learn-more handler expects to read a TreatmentId and a LearnMore button, including its Interaction, from the bound tile. The page XAML probably binds texts and visibility as well. So the model needs the DecisionOffersFieldsOutput it was built from, the communication id and name, the treatment id and mix tag, MainText, Content, ButtonText, Disclaimer, PersonalizedText, LearnMore and IsVisible. I'll use the CommunitationId spelling, since other code may already bind to it.

I'm using plain auto-properties rather than SetProperty, because these values are filled once when the card is built and probably never change afterwards. DecisionOffers defaults to a new instance so readers don't hit null, and MainText defaults to empty. LearnMore may be null, and the handler already checks for that. The view model that maps offers into tiles still needs a look. A test should confirm that a built tile carries the treatment id and that tapping it uses LearnMore's link.